The sales-order section of the Excel report breaks or leaves items out when a quantity on sales order is fractional, such as 2.5. Every item with stock and any positive quantity on sales order should appear on the report, fractions included.

While the report binds its item list, each item is matched against Qbcustomscanlist. A line is written only if the item's Qty converts to a double above zero and info.QtyOnSalesOrder converts through Convert.ToInt32 to a value above zero. QuickBooks quantities can be fractional. If QtyOnSalesOrder is probably text, as item.Qty is, Convert.ToInt32 throws on a value like "2.5" and the report stops. If it is a number, ToInt32 rounds, so 0.4 becomes 0 and the item is quietly dropped.

The fix is to parse it with Convert.ToDouble, the same way the Qty check already does. The existing null and whitespace guards stay in front of it. A whole-number quantity gives the same result as before. A test should check that an item with a sales-order quantity of 0.5 produces a line, and that one with 0 still does not.